The parameterless constructors of the interop wrapper classes, OutfitSubPartColoursSet among them, store the return value of il2cpp_runtime_invoke in a local that is never read. This unused variable adds clutter and compiler warnings. The calls should discard the result, and behaviour should stay unchanged.

In the OutfitSubPartColoursSet constructor, the native constructor is invoked through il2cpp_runtime_invoke, and the returned pointer goes into num2. Nothing reads num2. What matters is the out parameter num, which is then passed to Il2CppException.RaiseExceptionIfNecessary. A void constructor returns nothing useful, so the return value can be dropped. I will call the method as a plain statement and leave the out argument and the exception check exactly as they are.

The same dead local appears in many sibling wrappers, including ColourSet, EthnicityControlData, KitBuilderRegistry and the URPOverrideQualitySettings constructor. It also appears in that class's OverrideURPAssetSettings method, which is a void method. I am fixing them all together so the pattern stays consistent. I am not discarding with an underscore, because a bare call is clearer. A test only needs to confirm that construction still succeeds and that a native exception is still raised as a managed one. The build should also no longer report unused-variable warnings for these locals.